Boot currently misreads a server report of no maintenance window ("umt : 0 : 0") as maintenance already under way, which can block the game. With no window, boot should go on to level one. Separately, a refused hash or signature check should show the notice, check the version again once the notice is dismissed, and never leave the splash level.

Today the maintenance check in CControllCI treats any startmaintaintime of zero or less as maintenance having begun. When the server sends both offsets as zero, that reading turns "no window" into "maintenance now", and it can stop players from getting in. The start-before-end test only sits inside the block, after the decision is already made. I am adding `startmaintaintime < endmaintaintime` to the outer condition, so an empty window or a reversed one is never treated as active. The splash or boot path probably makes a similar decision and still needs a look so it agrees. I prefer this to special-casing zero, because an end at or before the start means no window in every case.

The tests should pin down the boot sequence end to end. In the first, after the version check goes out, the server pushes "umt : 0 : 0". The test checks that `endmaintaintime` reads zero and that level one loads. In the second, the splash uses a long delay so nothing advances on its own. The server answers "check : hash : no", and the test checks that "Notice" appears. Hiding the notice must send a second version check. Answering that one with "check : sign : no" must bring the notice back, and `loadedLevel` must still be 0.